The partial classes in the Jalsafen namespace call the static `Rect.MinMaxRect` helper in many places: inventory layout, the auto-sell pill, the credits readout, the character and wardrobe views, the stream-entry window and the VIP tabs. Once the class has its own member called `Rect`, those calls stop resolving to Unity's rectangle type and the build breaks. Every one of these calls should keep building Unity's `Rect` from min/max edges exactly as it does today, whatever else in scope is named `Rect`. No layout, text position or hit area should move.

Right now the inventory drawing code builds several rectangles with `Rect.MinMaxRect`. These include the body under the top bar (`uxInvBody`), the main card to the right of the side column (`uxMain`), the text area inside the auto-sell pill and the gold text beside the coin in the credits box. Nothing qualifies the bare `Rect` in these calls, so it depends on ordinary name lookup reaching `UnityEngine.Rect`. The same bare form shows up in the character view, the wardrobe, the stream-entry layout and the VIP tabs, all inside `namespace Jalsafen`.

The trouble is that `Rect.MinMaxRect` is a member access in an expression, and that context is not the same as a type context. If the enclosing class, which is probably partial and spread over these files, picks up a method, property or field named `Rect`, lookup in an expression finds that member before it ever gets to the type. `Rect.MinMaxRect` then points at the wrong thing and fails to compile. Type positions such as `new Rect(...)` or a declaration like `Rect rc = ...` only consider types, so they probably keep working untouched. That split explains why only the static calls need attention. This file already writes `UnityEngine.GUI.color` in full, which suggests the same kind of clash has come up before with `GUI`.

The fix I'm choosing is to write `UnityEngine.Rect.MinMaxRect` at each call site, which matches how `UnityEngine.GUI` is already spelled here. I could instead add a `using` alias for the rectangle type, but that brings in a second name readers have to learn, and every file would need the alias. I could also rename the clashing member, but that member probably belongs to the wider class and is used elsewhere, and renaming it doesn't protect these calls against the next clash. I'm not reaching for `global::` either, since nothing in scope seems to shadow the `UnityEngine` namespace itself.

The edit is mechanical. I'm leaving the arguments to each call exactly as they are, so the edges passed in stay the same. That includes the gap offsets, the `uxGS + 6f` text inset, `uxCoinSize.x + 8f` and the `- 8` right margins. `UxDraw.Snap` still wraps the body and main rects. The `new Rect(...)` constructions and the `Rect` local declarations don't change, because they resolve in type context. The one edge case I see is a `Rect.` static call I overlook. The compiler will report any that are left once the clashing name exists, so a clean build is the real check that I covered them.

I also need to hit every file in the namespace that calls this static method. That means the character and wardrobe view code (`UxInvViewTitle`, `UxInvCharacter` and `UxInvWardrobe` bodies), the desk auto-sell button, the stream-entry layout with its head, body, grid, provider cards and chip captions, and the VIP gift status text. Other files I haven't opened yet probably need the same treatment, and I'll search the whole namespace for the bare `Rect.` form instead of trusting my memory.

As for testing, the behaviour should not change at all. The main thing to check is that the project compiles with the conflicting member present. Beyond that, a layout test could fix a known content rect and compact flag and assert that `uxInvBody`, `uxMain` and the pill text rect come out with the same coordinates as before. That shows the switch was purely about name resolution. A quick visual pass over the inventory, auto-sell, wardrobe and stream windows in both compact and full sizes would confirm that no label shifted.